LabeledColorButton shows a label but gives no way to bind the color it represents. A view model cannot push a color in or get the user's choice back, so the control is unusable in a form. It should expose a bindable color that updates the source when the user changes it.

Right now LabeledColorButton is an empty subclass of LabeledControl, so the label is the only thing it carries. There is nothing for a template or a binding to attach a color to. The sibling labeled controls, such as LabeledFloat3Control, LabeledTextAndSpinner and LabeledIntTextAndSlider, are gaining a two-way Value in the same effort. I'll follow that pattern and register a Color dependency property of type Color3F from Daldarix.Common.Base.Types. It will use FrameworkPropertyMetadata with BindsTwoWayByDefault, so a plain binding writes the picked color back.

I'm not reusing an existing WPF property through AddOwner, the way LabeledTextBox does for Text, because no framework property has the Color3F type. The default is default(Color3F), which is probably black or all zero. The control template probably still needs updating to bind the button's color to this property, and that needs a look. A test should check that a binding without an explicit Mode updates the source when Color is set.